The CREATEONCE and DELETEONCE commands in the scheduled-task configuration tool check the Windows version wrongly. They skip systems that should qualify, such as Windows 10 (version 10.0), whose minor number is below 2. Scheduling should apply to every OS at version 6.2 or later.

Both branches read Environment.OSVersion.Version and require Major >= 6 and Minor >= 2. Checking each part on its own is a mistake. A 10.0 system passes the major test but fails the minor one, so CreateSchedulerOnce and DeleteSchedulerOnce never run there. A 6.1 system is correctly left out. The goal is a real "6.2 or newer" test.

I could write the two-part check by hand as Major > 6 || (Major == 6 && Minor >= 2). It is simpler and clearer to compare the whole Version against new Version(6, 2), because System.Version orders by major, then minor, then build and revision. Build and revision numbers on 6.2 itself still make it compare as at least 6.2. CREATEONCE keeps its extra requirement that C:\SWWORK exists, and the other branches stay as they are.

A test should check the boundary: 6.1 is rejected, and 6.2, 6.3 and 10.0 are accepted. To do that, the check probably needs to be pulled out of the direct Environment.OSVersion call so a test can supply the version.